Several comments in the generator database-move code call engine types by names the code does not use. "Augmented_AI" appears where the check is for EngineType.Offload, and "Data_Receiver" appears where the check is for EngineType.Secondary. Readers trying to match the comments to the conditions get confused. The comments should use the same engine-type names as the enum so the intent is clear at a glance.

In MoveSQLDatabase, the guard that throws MyUserException checks for EngineType.Offload, but the comment above it says "Augmented_AI" engines. Two more comments describe a "Data_Receiver" engine. One explains that placeholder {4} in the connection-string log message reads "Secondary". The other explains that the registry key gets the "@DAUGHTER" suffix, and the condition next to it checks EngineType.Secondary. None of these names appear in any condition here, so the comments point readers at types that do not match the code. This is comment-only work. The conditions, log format and registry key stay as they are. I take the names from the enum values the code actually compares against, not from some other label, because the enum is what a reader will search for.

I am making the same kind of fix in the related setup files. There I replace "DataBuffer" with Offload and correct the comments that name the wrong operation, so they agree with the INSTALL/UPGRADE checks they sit beside. The format string and the "@DAUGHTER" suffix are untouched, so existing behaviour and tests stay valid. There is nothing new to test. Only comments change, so the build is unaffected.